Across the BRAROLIO WinForms project, many source files carry DevExpress using directives for namespaces they never use, such as skins, banded grid views, layout views, charts, spell checker and accessibility. The lists should name only what each file actually uses, so that they are easier to read and it is clear which DevExpress assemblies the code truly relies on.

In this file, the header imports DevExpress.Skins, DevExpress.UserSkins, DevExpress.Accessibility, DevExpress.XtraPrintingLinks, DevExpress.XtraPrinting.BarCode and DevExpress.XtraGrid.Views.BandedGrid next to the namespaces the form really works with: LookAndFeel, XtraReports.UI, the editor namespaces, XtraPrinting, XtraPrinting.Preview and the XtraGrid namespaces. These six look like leftovers from the designer or from copied code. I plan to delete only these directives and keep the rest in place, because each sibling file's using list gets its own cleanup in the same pass.

The main risk is a type that resolves through one of these namespaces without my noticing, for example a BandedGridView, a barcode symbology or a link class. Before I delete each one, I need to check the file's body; a partial designer file keeps its own usings and does not share these. An extension method reached through a deleted namespace would also stop compiling. The same cleanup is going into many sibling files, so the real check is that the whole solution still builds with no new errors. Existing behaviour should not change, because removing unused using directives does not affect the compiled output.